Several request coroutines in the partial APIHelper class use local names that do not match what they handle. The remove-equipment call stores its result in a local called explorationResponse. The create-team, update-team, set-default-team, set-arena-defence-team and set-team-name calls all use one called battleItemResponse. Whoever reads or debugs these methods gets pointed at the wrong feature, and copied code is harder to review. Each local should be named after what the method actually does. Behaviour, responses and the fields on the instance must stay exactly the same.

Each of these coroutines follows the same shape. It logs the call, yields on SendWebRequest, and declares a null local of the response type. It then switches on webRequest.result. On ConnectionError, DataProcessingError or ProtocolError it builds a response with resultCode "1" and a message that names the error kind. On Success it reads the downloadHandler text, calls ReadResponseHeaders, deserializes with JsonUtility.FromJson, and sets success to true. If that throws, it builds an "Exception [...]" response. Every branch copies the local onto an instance field. Then, if resultCode equals SESSION_EXPIRED_RESULT_CODE, it sets success back to false and yields on RefreshSessionIfExpired.

The problem is purely a matter of naming. These methods were very likely built by copying earlier ones, so the locals kept their old names. explorationResponse in the method that sets instance.removeEquipResponse has nothing to do with exploration. battleItemResponse in the team methods has nothing to do with battle items. Someone searching for exploration or battle item handling will land in the wrong place. A reviewer can also fairly wonder whether the wrong field is being set.

My fix is a rename only. The remove-equipment local becomes removeEquipResponse, which matches the instance field it feeds. In the create-team, update-team, set-default-team, set-arena-defence-team and set-team-name methods, the local becomes teamResponse. I am using one shared name for the team methods instead of a different name for each, such as createTeamResponse or setTeamNameResponse. Those specific names already belong to instance fields, and reusing them for locals would make lines like instance.createTeamResponse = createTeamResponse easy to misread. teamResponse describes what all of these calls have in common. Two of them deserialize GenericTeamResponse and the other three deserialize GenericResponse, but all of them are team operations.

I considered a larger refactor into one generic helper, since the bodies are nearly identical. That would change control flow across many coroutines for what is meant to be a naming fix. I am leaving it for separate work.

The only real risk is a missed reference. Every use must move together: the declaration, each resultCode and resultMessage assignment, the FromJson assignment, the copy onto the instance field, and the session-expiry check. If one old name is left behind, the build will fail rather than behave differently, because the old name would then be undeclared. Each local is scoped to its own method, so reusing teamResponse across five methods causes no clash. The instance field names, the result codes and the message strings all stay exactly as they are. Other parts of the same pass rename similar misleading locals elsewhere, such as json to dnsResponse, and previousFavouriteIdsKey to playerPrefsKey in the favourites helpers. Any remaining copy-paste names in other methods of this partial class probably still need a look.

Nothing about behaviour changes, so the main check is that the project compiles. If there are tests around these calls, they should confirm a few things for each renamed method. A successful JSON body ends up on the same instance field. A protocol or connection error yields resultCode "1" with the same message text. A session-expired result code still triggers RefreshSessionIfExpired and leaves success false.